The code that parses SimBrief latitude/longitude idents stores the results of int.TryParse in local variables, test and test2, that nothing ever reads. These leftovers clutter the code and cause unused-variable warnings. Remove them as part of the wider naming cleanup in the flight-plan code, with no change in behaviour.

The method splits SimbriefIdent at dashIndex. If the character there is 'N', it parses the substring before it into lat and assigns the bool result to test. Later it drops the trailing E/W letter from lonsubstr, parses the rest into lon and assigns the result to test2. Neither bool is used afterwards. The code relies only on the out values, which TryParse sets to 0 when parsing fails. The else-if branch already uses the TryParse result in its condition, so only these two standalone calls are affected.

I'll call TryParse as plain statements and not write a discard. I won't add failure handling here, because that would change behaviour, and this work is only tidying, like the renames in the other parser files. A test should confirm that "52N050W" still gives latitude 52, longitude -50 and "5250N".